The property view builds and holds its own raw DevExpress vertical grid. Subclasses therefore cannot reach the grid settings and behaviour shared with the other vertical grids in the program. The property view should sit on the program's common vertical grid, and subclasses should be able to use it and configure it.

Right now BasePropertyViewControl owns a private readonly VGridControl, docks it to fill, and adds it to Controls. All the existing code in the class talks to that field, named grid. The program's shared vertical grid wrapper, VerticalGridControl, carries settings such as AutoPopulateRows, Editable, DefaultCategory and LayoutStyle, and it exposes its inner VGridControl through GridControl. I want the property view built on that wrapper, held in a protected field so that subclasses, probably an extended property view with a chart panel, can set those options.

I'd rather not rewrite every use of grid in this class, so I'm replacing the field with a private read-only property named grid that returns verticalGridControl.GridControl. The existing code keeps compiling unchanged and now works on the wrapper's inner grid. The wrapper is created in the constructor, and the categories and fields collections stay the same. Because the wrapper's DataSource setter clears the rows, subclasses should not mix its auto-populated rows with the rows this class adds itself. A test should check that the control's only child is a docked VerticalGridControl and that rows populated through the existing paths appear in its GridControl.